The change-of-basis class in the classeObjeto3dTestes namespace is misspelled as MudancaDeBaseOrtonorrnal ("rrn" where "rm" belongs). This makes it hard to find and easy to mistype. Every caller should use the correct spelling, MudancaDeBaseOrtonormal, with no change in behaviour.

Today every caller builds the basis-change object under the misspelled name. That includes this leveling code, which builds it from eixoX_alvo and eixoY_alvo and passes it to NivelamentoObjeto3D.Nivela. The rest are Nivela's own parameter type, the BaseOrtonormal subclass and its doc comment, and several screens and grid setups. The fully qualified classeObjeto3dTestes.MudancaDeBaseOrtonorrnal references and the nested Testes class are also affected. The name has to change at the declaration and at every reference together, or the build breaks. I'll rename the class outright rather than keep the old name as an alias, so the misspelling does not survive.

This is a pure rename. Constructor arguments, rotation calls and leveling stay exactly as they are. The call here passes eixoY_alvo as its third argument, and that deserves a separate look rather than being folded into this change. I still need to check the class's own file, project listings and doc text, and whether anything looks the type up by its string name. The check is that the solution compiles, the old spelling no longer appears anywhere, and the leveled images come out unchanged.